On Mono, text typed with the regular text tool stays at the left edge of its block even after the user selects it and clicks AlignCenter (or AlignRight) on the main tool strip. The alignment the user picks should show in the drawn text, so that centred text sits in the middle of its block. This is basic text formatting users expect to work.

On Mono the text editor behind the imager is a plain RichTextBox. The print control's EM_FORMATRANGE path draws nothing there and returns 0. Its fallback then calls DrawString with only the selection's font and colour and no StringFormat, so the text always lands at the left. I plan to switch l_CtlRtfEditor to RichTextBoxPrintCtrl and give the fallback a StringFormat built from SelectionAlignment. There is a catch: Mono reads the empty line after the last \par as left-aligned, so a whole-text selection reports Left. I have to drop SelectionLength to 0 long enough to read the alignment where the selection starts, then put it back.

Mono's RTF writer also leaves out \qc and \qr, though its reader accepts them. I will shadow Rtf so that, when the selection's own control word (\qc or \qr) is not already there, it is inserted after the first \pard. Code that reads the editor through the base type would probably bypass this, so I still need to check those callers. The test types "Hi" into a block, selects it all, and clicks AlignCenter. It then requires that the midpoint of the inked columns falls between 90 and 110 of the 200-pixel width.